Several names in the export and UI code are misleading or meaningless: a cell value called `gO`, a histogram list called `values2`, a PNG watermark held in `jpg`, a `MainWindow_Loaded` handler that lives in the settings window, a misspelled `CreateHistgoramYAxis`, and a `ConfigureYesNoStatic` whose suffix says nothing. The Excel row also carries a redundant null fallback. Clean these up so the code reads correctly, with no change in behaviour or output.

In the Excel row builder, the gluten-iso mean is formatted with `FmtPct(glutenIsoMean, settings)` into a local called `gO` and appended with resolution-dependent style 3 or 4. The name tells a reader nothing, so I'll call it `glutenIsoText` to match `oilText` and the other locals. The Hectolitre cell uses `m.Hectolitre.ToString() ?? ""`. Calling `ToString()` on the member either throws or returns a string. For a value type, or a nullable one that gives an empty string when it has no value, it is probably never null, so the fallback does nothing and I'll drop it. I still want to check the declared type of `Hectolitre` before I trust that. Every cell keeps its style index and its position, including the temperature column's dependence on `ShowTemperatureFeature`.

The same cleanup runs through other files. `values2` becomes `binCounts` and the one-use `xAxes` is inlined. `jpg` becomes `watermark`. `SettingsView`'s load handler is renamed to match its window. I also fix the `CreateHistogramYAxis` spelling and shorten `ConfigureYesNoStatic` to `ConfigureYesNo`. Renamed public methods need every caller updated, and I should check whether any XAML names the load handler. A regression test should pin the exported row cell by cell: same text and same style for the gluten-iso and hectolitre cells, and the same histogram points and labels in the PDF.